The Android Bluetooth barcode listener service is hard to read because several of its names are cryptic or misspelled. The cancellation source is called `_ct`, the retry counter is just `count`, the last scanned code is `priousScanCode`, the read buffer is `chr`, the socket probe helper is `CheckShocketConnectionStatus`, and a local socket carries an `m` prefix. Anyone working on the connect, retry and dedupe logic has to decode these first. Please give them clear, correctly spelled names. Start, cancel, retry, read and publish behaviour must stay exactly as it is now.

The service starts a pool-thread loop from `Start`. That loop retries the Bluetooth connection every 200 ms until it is cancelled or `IsConnect` is set. Once connected, it reads the socket into 100-char buffers, builds up characters until a carriage return arrives, and publishes each new code upper-cased on `BarCodeCaptureEvent`. It skips a code only when it matches the one just before it. Comments already explain all of this. The names those comments point at are the weak part, so readers have to keep a mental translation table while they follow the logic.

The worst offender is `_ct`. It reads like a `CancellationToken`, but it is a `CancellationTokenSource`, and code calls `.Cancel()` and `.IsCancellationRequested` on it. I'll name it for what it is, `_cancellationTokenSource`. `count` really counts socket attempts; the finally block stops the loop once it passes one. Naming it `socketAttempts` makes that `> 1` check readable without the comment. `priousScanCode` is a typo for `previousScanCode`. `chr` holds one read's characters, so `readBuffer` describes it better. `CheckShocketConnectionStatus` is misspelled and becomes `CheckSocketConnectionStatus`. `mBluetoothSocket` drops its prefix, since nothing else in the file uses that style for locals.

I could also tidy things while I'm in here: change `_cancellationTokenSource` from an auto-property to a plain field, turn `socketAttempts = socketAttempts + 1` into an increment, or restructure the read loop. I'm leaving all of that alone. This pass is meant to carry no behaviour change, and mixing in structural edits would make review harder. So every use keeps its current form and only the identifiers change. The comments around the loop already use words like "socket attempts" and "last published code", so they fit the new names without edits.

Each rename has to be applied to every use, or the build breaks or, worse, a use still points at something stale. `_ct` appears in `Start`, in the retry check inside the loop, in the read loop's condition, in the finally block that cancels after the second attempt, and in the cancel method. The counter is used in its declaration, its increment, and the `> 1` check. `previousScanCode` is used in its declaration, the comparison, and the assignment after publishing. The buffer is used in its allocation, `ReadAsync`, and the `foreach`. `CheckSocketConnectionStatus` is private, so any caller can only be in this class. I still need to search the class for a call and update it along with the declaration. The `_cancellationTokenSource` property has no access modifier, so it is private too, and nothing outside the class should notice the change.

There are no tricky edge cases because there is no logic change. The token is still created in `Start` before `Task.Run`, so a `Cancel` right after `Start` still reaches the newest loop. The dedupe still compares the raw text while publishing the upper-cased text. The probe still picks the insecure RFCOMM socket when the SDK level is at least 10.

Tests should confirm that nothing moved. The retry loop should still exit after the second socket attempt and close the socket. `Cancel` should stop both the retry loop and the read loop. A code split across two reads should still be joined and published once. An immediate repeat of the same code should not be published again. A successful build is the main check that every reference got renamed.